The stage test fixture builds a player that cannot take part in combat or movement scenarios. When an enemy attacks, the attack does not reach the player. If the player is hurt, hits a wall for the first time, or gets its boost ready, the game code reaches for effects and sounds the fixture never provided. Tests of these paths therefore cannot be written. The fixture's player and sound setup should match what the real prefabs provide for these cases, so tests can cover damage, wall collisions and boost readiness like a running stage.

Today the fixture's player prefab has only part of its PlayerFX filled in. It has the engine boost loop, the after-boost lightning and the damage lightning. It has no damage particle effect, no first-wall-collision effect, no boost-ready effect and no boost-ready sound. The stage's Sound Player also has no mech hurt voice in its CommonSounds. Any test that drives the player into taking damage, striking a wall or filling its boost probably runs into an unset reference. The player's Body child also stays on the default layer. The comment I am adding ties enemy hits to ReferenceHolder.PlayerHitLayers, so an attack probably passes through the fixture's player without registering.

I could add null checks around these fields in the game code, or widen PlayerHitLayers in the fixture to include the default layer. I am doing neither. In a running stage these fields always come from the prefabs, so guarding them would hide real prefab mistakes. Changing the hit mask would let enemies hit things the real game would not. The fixture's job is to mirror the prefabs. So I give the player PooledPTFX children for DamagePTFX, FirstWallCollisionPTFX and BoostReadyPTFX, and a BoostReadySound built through Program.Sound. I set MechVocalHurtSounds to a one-element array holding a sound under the Sound Player's transform. I put the Body on layer 10, which the comment describes as a layer enemies' attacks hit. Some of these fields are only reachable through the Set helper, and I use it for those, as the fixture already does for other private fields.

A hit on the player's HitCollider normally means a blood spray or impact effect, and that needs an effect pool the fixture does not build. The fixture's Bat already sidesteps this by using a stone body. I set the player's hitCollider.BodyType to BodyType.Stone for the same reason. That keeps the damage path free of the pool while still taking damage.

While in the Sound Looper prefab I also drop the extra AudioSource it adds next to the SoundAudioSource. Nothing in the fixture references that second component. SoundAudioSource probably supplies or needs its own, and I still need to check that, so the looper does not end up with two competing sources. The stage setup also gets a short note that Stage.CanUpdate = true matches what the running stage's Update leaves behind.

Tests should pin down several things. An enemy attack reaches the player and lowers its energy without throwing. The hurt voice and the damage effect fire. A first wall collision triggers its effect. Reaching boost-ready plays the boost-ready effect and sound. A looping sound still plays after the AudioSource change.